After confirming Apply on the media page, a later Cancel still returns the profile selection to whatever was selected before that Apply, not to the profile that was just applied. Separately, saving a profile named like the default profile or "Current Settings" in different letter case is not caught. Cancel should go back to the last applied profile, and those reserved names should be rejected whatever their case.

BackUpMediaValues runs after the user confirms Apply. It makes the current values the new rollback point for each section that is initialized, for example calling BackUpGamutValues on MediaGamut. It never updates which profile counts as selected, so Cancel still goes back to the old one. I plan to call OnProfilesApply at the end of BackUpMediaValues. That way the profile state is committed in the same place as the section values, and I don't have to remember it at every Apply call site. I still need to check that OnProfilesApply only records the selection and doesn't re-apply values or raise dialogs. I'll also update the summary comment to mention the profile.

In the profile-name check, the variables isDefaultCaseInsensitive and isCsCaseInsensitive use a plain Equals, which is case-sensitive despite the names. Passing StringComparison.OrdinalIgnoreCase makes them behave as named. Tests should cover Apply followed by Cancel keeping the applied profile, and names like "current settings" being treated as reserved.